The V4p1 StemHarvestedProductionType class implements the V4p0 IStemHarvestedProductionType interface. Its BoomPositioning and StemCode members are exposed there as arrays of the shared StanForD2010 interface types. The class does not satisfy those two members, so version-neutral code cannot read or set them through the V4p0 interface. They should work like the other interface members.

The V4p1 StemHarvestedProductionType derives from StemType and declares V4p0.IStemHarvestedProductionType. That interface now types BoomPositioning and StemCode as arrays of StanForD2010.IBoomPositioningType and StanForD2010.IStemCodeHarvestedProductionType. The class's own public properties are probably the concrete BoomPositioningType[] and StemCodeHarvestedProductionType[]. C# array covariance does not let a concrete-typed property satisfy an interface-typed one, so the mapping is missing. I'll add explicit interface implementations that return the concrete arrays and assign back with an "as" cast. This follows the pattern already used for ControlStemInfo and similar members. I'm keeping the public XML-serialized properties concretely typed rather than retyping them, so serialization is not affected.

The same gap exists in the V4p0 StemHarvestedProductionType and in both StemHarvestingQualityControlType classes, so those need the same pair. One edge case: assigning an array whose runtime type is not the concrete array type makes "as" yield null and silently clears the field. A test should round-trip both members through the V4p0 interface on a V4p1 instance. It should also pin down this null behaviour for foreign array types.